The validation reads the RIS or sample tables from the analysis database, but the database now also holds the analysis's own tables, which have no specimen column. Those get picked up as GLASS samples, which breaks validation. Only tables with a specimen column should count.

ReadTables fills every table in the database and keeps it when the presence of AntibioticColumn matches the ris flag. In RIS mode that means any table with an antibiotic column, and in samples mode any table without one. The samples side is the fragile one. Once the export writes its GLASS tables into the same SQLite database, it also holds the analysis's own tables. Those have no antibiotic column, so they count as sample tables. Some macro output tables that do have one may also pass as RIS tables.

I'm adding a second condition: the table must contain SpecimenColumn. The GLASS tables carry a specimen column and the analysis tables don't, so this separates them without depending on table names. Matching on the names "GLASS RIS" and "GLASS Samples" would be more brittle. I'll also update the summary comment to match. A test should build a database with both kinds of tables and check that each mode returns only the GLASS tables with a specimen column.